Several internal names in the scheduling control are misspelled. A paint flag is called `_PainAll` instead of `_PaintAll`, and the cell-width field is `_CelWidth` instead of `_CellWidth`. A few helpers and fields elsewhere have similar typos, such as `CaculateHeaderTimeLineLayout`, `CalculateVirScrollbar`, `_ContexMenu` and `_BottomSmalFontTextPosY`. These names make the drawing and layout code harder to read and to search. I want every one spelled correctly and used consistently across the project. Drawing, layout, scrolling and the public `ContextMenu` property must behave exactly as they do now.

The painter class in this file holds an internal flag, `_PainAll`. When it is set, time-line units, side buttons and rows are all drawn without the visibility or visible-range checks. When it is clear, hidden rows and their side buttons are skipped. Every branch of the header time-line drawing advances `startxpos` by `headerTimeLine._Parent._CelWidth`. The top-selection and row-selection bands turn mouse coordinates into cell indices by dividing by `_CelWidth`, then multiply back by it to get pixel edges. One local rectangle in the top-selection code is called `toppRect`. None of this is wrong in behaviour. The names are simply misspelled, and the typos spread into the comments that describe the flag.

The cause is only naming. `_CelWidth` is declared on the control as an internal int with value 25. It is read here, in the control's own layout and scrollbar code, and in the timeline bounds calculation. The same spread applies to `CaculateHeaderTimeLineLayout`, `CalculateVirScrollbar` (which computes the vertical scrollbar, so "Ver" pairs with the existing `CalculateHorScrollbar`), `_ContexMenu` on the timeline, and `_BottomSmalFontTextPosY` in the header. Since I am fixing `_PainAll` and `_CelWidth` in the painter, I want all of these corrected at once. That way nobody has to remember which spelling a given identifier uses.

All of these members are internal, or local in the case of `toppRect`. The simplest approach is a straight rename of each declaration and every use. I could keep the old names as forwarding properties or aliases, but nothing outside the assembly can reach them, so that would only keep the typos alive. The one public surface involved is the timeline's `ContextMenu` property. It keeps its name and only its backing field changes, so callers are unaffected.

In this file, that means renaming the `_PainAll` declaration and its checks in the time-line loop, `PaintSideButton` and the row painting. It also means fixing the comments that mention the flag. Every `_CelWidth` read in the header branches and in both selection bands gets the new name, and `toppRect` becomes `topRect`. In the other files, I rename the `_CelWidth` declaration and its uses in the scrollbar range, row layout and header bounds. I also rename `CaculateHeaderTimeLineLayout` at its definition and in the constructor, and `CalculateVirScrollbar` at its definition and at each call site in the control and in the row collection code. `_ContexMenu` changes in the timeline and in the control's context-menu hit test, and `_BottomSmalFontTextPosY` changes in the header. Anything that assigns `_PainAll` from outside the painter, probably print or export code, still needs a look so it moves to `_PaintAll` too.

There are few edge cases because the arithmetic does not change. The selection bands still use integer division, so a point inside a cell maps to that cell. They still increment `cellLocX` so the cell under the pointer is included, and they clamp the same way. The risk is a missed reference. The compiler will catch any of those, except ones made by string, such as reflection or serialized field names. So I should search the solution for the old spellings, including any remaining comments, rather than trust the build alone.

Because behaviour is meant to stay identical, a test should pin down the results rather than the names. The project must build with no references to the old identifiers. A header drawn with the paint-all flag on and off should produce the same output as before. Horizontal and vertical scrollbar ranges should still follow units times cell width minus region width, and rows times row height minus region height. A drag from one pixel to another should still select the same cell span. Right-clicking a timeline that has a context menu should still show that menu.